In the gacha scene, the local variable that holds the coin count text label is named `sopa_coin`. The name is unclear and suggests something other than a plain label showing the player's coin balance. This happens in two places, at scene setup and where the scene resumes with BGM. Please give it a clear name so readers understand the code at a glance. Behavior must not change.

Two places in GachaSceneManager do the same thing. One is the setup path that also calls setMovieRewardSrcObject. The other is the coroutine that may restart bgm_001 and then ends with yield break. Each fetches the TextMeshProUGUI on transforms[(int)GachaTransfroms.Coin] into a local called `sopa_coin` and writes GP.Instance.getCoin().ToString() into it. The "sopa" prefix is unclear and says nothing about the variable's role. It is a UI text label showing the coin count, so I'll rename it `coin_label` in both spots.

Both variables are locals scoped to their own methods, so the rename cannot reach any other code or serialized fields. I'm keeping it purely a rename. Pulling the two duplicated lines into a helper would be reasonable, but it widens the change beyond naming. I also won't touch the GachaTransfroms enum spelling, since it is probably referenced elsewhere. Afterward I should search the file for any leftover `sopa_coin` references. No test needs to change. A quick check that the coin text still shows the current balance on entering and on returning to the scene is enough.